The popup code in mainSplit3 and the neighbouring mainSplit partial classes calls Tabbles_decl.Localize to turn resource strings into display text, and elsewhere Tabbles_decl.Dispatch. These names do not match what the declaration module actually exposes, so the project probably fails to build. Until it builds, none of the error and info popups can be shown: disk detached, empty clipboard, pasting a tag under more than one parent. Every one of these call sites should use the module's real localization member, with the same resource keys, popup kinds, colours and callbacks as before.

In mainSplit3 there are three popup calls that matter. The first reports a detached disk with Resource1.error and diskDetachedOperationNotCompleted. The second fires when Misc.clipboardTabbles.l is empty, using infoLong and the_clip_does_not_3. The third rejects a paste when akas has more than one element, using error and cannotPasteTabbleInto2. Each passes its title and body through Tabbles_decl.Localize and then returns DefaultAsyncBuilder.Zero(). The same pattern shows up in mainSplit1 and in another mainSplit3 file that handles dropped text, and mainSplit2 also calls Tabbles_decl.Dispatch before binding its async steps.

The cause is a naming mismatch, not a logic bug. The helper on Tabbles_decl that turns a resource string into the displayed text is probably named sd, and the async dispatch step is probably disp. Localize and Dispatch read well, but they most likely don't resolve against the real declarations. That would break compilation for every partial class that uses them. I still need to check Tabbles_decl to confirm both names and that the signatures match: string to string for sd, and FSharpAsync<Unit> for disp.

I could add Localize and Dispatch wrappers to Tabbles_decl that forward to the real members, and leave the call sites alone. That keeps the friendlier names, but it puts two names on the same behaviour in the declaration layer, and other code probably already uses sd and disp directly. Pointing every caller at the existing members is the smaller change and keeps one name per helper. The work is mechanical, so the rename has to leave every other argument as it is: the empty button list, PkNormal, PopupColorError, the null string, the empty phTag list, and the specific callback instances such as EmptyActionInstance, EmptyClipboardInstance and EmptyPasteInstance.

This can't be done in one file. mainSplit1, mainSplit2 and the other mainSplit3 file make the same calls, and further files probably do too. I'll search the whole project for Tabbles_decl.Localize and Tabbles_decl.Dispatch so no call site is missed; a single leftover keeps the build broken. In mainSplit2 there is a comment that still says the clipboard step waits for Tabbles_decl.Dispatch. I should decide whether to update that wording so it doesn't point at a name that doesn't exist.

The first check is that the project compiles. Beyond that, a test should show that the empty-clipboard branch and the multi-parent paste branch each raise an error-coloured popup whose title and body are the localized strings for those resource keys. Each branch should then complete its async without doing any further work.